Tapping a language button in Settings does nothing. The texts don't switch, the choice isn't remembered, and the highlight doesn't move. The language only changes if a saved preference is already there when the game starts. A tap should switch the texts straight away and highlight the chosen button. It should also save the choice, so the next start comes back in that language with the same button marked.

Right now the test only gets Russian by restarting with SelectLanguageId already set to "ru". Then it fakes the highlight by sending LangSelected to both buttons by hand. So nothing in the game handles a click: the Lang buttons have no Button component, and nothing saves the language or updates the h buttons. I'll give AllScreen a public SelectLanguage(language) method. It saves the PlayerPrefs key, calls ChangeLanguage on the localization manager, sends SwitchLanguage, and sends LangSelected to every button in a new langButton array. AllScreen.Start will also send each button the saved language, defaulting to "en", so the highlight is right on a fresh start. I prefer one central handler over each h button doing the work, because AllScreen already restores saved choices. In the test scene, each Lang button gets a Button whose onClick calls all.SelectLanguage, and all.langButton gets filled in.

The test should check that English is the default: the en marker is on and the ru image is dimmed to 0.6. After clicking Langru, the texts should be Russian, ru should be marked and en cleared. Then the test restarts using whatever PlayerPrefs saved, not a hard-coded "ru". That proves the click really saved the choice, and it checks the restored texts and highlight. I'll rename the test to match.